Many files in the client common project carry using directives that nothing in them references, such as the Address view model pulling in AddressMethod, Resources, Criteria and settings namespaces. These should be cleaned up so each file imports only what it uses. That cuts warnings, noise and misleading dependencies.

The Address view model file sits in the NORDABEX.UMS.Client.Common.ViewModels.Common.Address namespace and imports several namespaces that nothing in it appears to use. They are NORDABEX.UMS.Client.AddressMethod, NORDABEX.UMS.Client.Resources, NORDABEX.UMS.Shared.Models.Criteria, and two settings namespaces (GlobalPreferences.CountryAddress and UMSSettings). A sibling address-related file has the same leftovers apart from AddressMethod. The likely cause is that code moved or was refactored and the imports were left behind. I am removing only the directives and not touching any code. The ones that stay, such as ViewModels.Collections, Information, FWK.UI and the Shared.Models namespace, appear to be used, so I keep them.

The risk is an extension method or type that only resolves through one of these namespaces. Removing it would break the build rather than change behaviour, so a full compile of the solution is the check. I am doing the same sweep across the other files in this project. There is no runtime behaviour to test.